When a page grid interval starts at the grid's very first actual item, it comes back empty. Content at the start of the grid is then left out of the printed layout. Such an interval should include that first item. Only a failed lookup should yield an empty interval.

CreatePageGridIntervalCore looks up the first actual item with TryCalculateExactOrFarActualItem and the last with TryCalculateExactOrNearActualItem. It treats any result that is not positive as "not found" and returns PageGridInterval.Empty. Zero is a valid index, since the code indexes grid[firstIndex] directly. So an interval whose first or last item is item 0 is wrongly discarded. This probably drops the first column or row of content whenever the interval begins at the grid's start. The comment repeats the same mistake by calling a non-positive index "not found".

The lookups probably signal failure with a negative value. I still need to check that against the two Try methods. I don't want to add a bounds check against the grid count, because the sentinel is what tells "missing" apart from "found". So I'll only tighten both guards to a strict less-than-zero test and fix the comment to match. A test should build a grid where the requested model index maps to actual item 0, for both the first and the last lookup, and assert a non-empty interval. It should also assert that a lookup miss still gives Empty.